The up/down menu switcher barely moves its items: the slide offset ignores each item's rect height, so an item 100 units tall only shifts by about one unit. The animation's progress also behaves wrongly when Distance is not 1. Items should slide a full item height times Distance, at a consistent pace.

The slide offset comes from outVec, which currently multiplies only lossyScale.y by Distance. For UI items whose RectTransform is, say, 100 tall, that gives an offset of roughly one unit, so the incoming item starts almost on top of the outgoing one. I'll include _objectList[0].rect.height in outVec so the offset is a whole item height scaled by Distance. Progress has a precedence bug: timeSince/_objectList[0].rect.height*Distance evaluates as (timeSince/height)*Distance. A larger Distance therefore speeds the slide up instead of making it longer. Dividing by the product makes progress reach 1 exactly when the item has covered height times Distance.

Both values use item 0's rect, so this assumes all items share a size. A zero rect height would divide by zero, but that is probably not a real configuration. The menu test expectations need updating: with a 100-tall item and Distance 1, the item should be near y 50 halfway through and near -100 at the end.